Several places in the bit-field record code cast values to Tea2PlusEnumRecord when they probably already have that type, and similar casts appear elsewhere in the project. These casts add noise and analyzer warnings, and they hide what the types actually are. They should go, with no change in behaviour.

In the bit-field record, three spots cast to Tea2PlusEnumRecord. Cloning an Element casts the result of this.Record.CloneInBitField(parentRecord). The sorted-list builder casts this.members[i].Record. Adding a member casts member before storing it in Record. Element.Record, the member argument and the return of CloneInBitField are probably all typed as Tea2PlusEnumRecord already, so each cast does nothing. I still need to check those declarations, because if any of them is a base type, dropping its cast will stop the build rather than change behaviour. The same clean-up appears in other files, such as the long cast on entry.Size, the uint cast on the timeout value and the WriteMemoryByAddressTask cast on task.Shielded, so I'll handle them together.

I'm removing the casts instead of loosening the declared types. That way the compiler keeps enforcing the enum-record type, and a later change to a member type that would break assignability shows up as a build error, not as an InvalidCastException at runtime. For tests, the project should build without new warnings. Cloning a bit field should still give elements whose records are clones bound to the new parent. The enum-member listing should still key each record by its identifier.